The call-logging proxy for the project old-buildings-and-levels data cache still names the shared cache contracts under the DataCache.Implementation namespace. Those contracts are the non-generic concurrent cache, its base, the simple cache and the with-creation cache, and they belong in the public DataCache namespace. The proxy should refer to them there so that it builds and still wraps the real cache. IConcurrentDataCacheInternal stays internal. The sibling call-logger proxies need the same treatment. Nothing should change for callers: the same members are logged and forwarded, and event forwarding behaves as before.

The proxy wraps one cache object and holds it six times, in __item0 to __item5, each cast to a different interface. Every forwarded member goes through the field whose interface declares it. Today the non-generic IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and IConcurrentDataCacheWithCreation<T> are all spelled with the Implementation namespace in the field types. The base list repeats IConcurrentDataCacheBase and IConcurrentSimpleDataCache that way, and so do the constructor casts for all four. The explicit implementation of the non-generic GetCacheEntryOrNull does too. Only IConcurrentDataCache<T>, and the non-generic IConcurrentDataCache in the base list, are already named under DataCache, and only IConcurrentDataCacheInternal<T> really belongs in Implementation.

The contracts the wrapped cache implements now live in Eldeza.ModelsRepository.DataCache, so every fully qualified Implementation reference to them is wrong. If no type by that name is left in Implementation, the file does not compile. If a leftover one does still exist, the constructor casts would throw InvalidCastException at runtime, because the wrapped cache would not implement it. Either way the fix is to point each reference at the DataCache namespace and leave IConcurrentDataCacheInternal where it is.

I could drop the global:: qualification and lean on the enclosing namespace, since lookup from Implementation falls back to DataCache. The base list already does this for IConcurrentDataCacheWithCreation<T> and IConcurrentDataCache<T> written unqualified. But this file deliberately spells every other type with global::, and a bare name resolves to Implementation first. That would quietly bind to the wrong type if anything by that name stayed there. So I keep the fully qualified style and just change the namespace segment, as in the sibling proxies for product manufacturer and VCS local changes. The product manufacturer and product information proxies also lose using directives that are no longer needed, and probably the same holds elsewhere.

The explicit interface member is the subtle part. The non-generic GetCacheEntryOrNull is declared as an implementation of the named interface. The base list already names DataCache.IConcurrentDataCache, so while this name stays under Implementation it does not match a listed interface and the compiler rejects it. If anything forwards to it through the wrong interface, a call made through the non-generic IConcurrentDataCache reference would miss the logger. Its doc comment says it goes to __item0 while the public generic overload goes to __item1, both logged under the same method name. That must still hold after the rename. The __methodName string still reads Implementation.ConcurrentProjectOldBuildingsAndLevelsDataCache. It names the concrete cache class, not the interface, so it stays as is.

Beyond this file, every other call-logger proxy over the concurrent caches needs the same edits to its base list, field types, casts and explicit members. Any other explicit interface members further down this file that name the moved interfaces still need a look, as do registrations or factories that cast to them. I should also grep for remaining DataCache.Implementation.IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and IConcurrentDataCacheWithCreation references.

A test should build the proxy around a real ConcurrentProjectOldBuildingsAndLevelsDataCache with a capturing logger and check that construction succeeds, which proves all six casts hold. It should call GetCacheEntryOrNull through the non-generic IConcurrentDataCache reference and through the generic one, and assert both reach the inner cache and log under the same method name. It should also check that a handler attached to DataCacheEntryRequested through the wrapper fires when the inner cache raises the event.